When a user-authorization batch exceeds the per-command entry count and gets flushed, the code always chops the last character of the accumulated command. Entries are joined with leading separators, so this cuts off real data instead of a comma. Batches need to be flushed without losing the final entry's last character.

Inside the loop, once nCount goes past 500 the code resets nCount to 1. It then unconditionally removes the last character of rCmd, wraps what remains with AppLib.core.Client.Client_SetUserAuthorize for _nDeviceID, appends that to rCmdTemp, and clears rCmd. The comment says each entry is assumed to end with one trailing character. But the entries are built with leading separators, so the character being dropped is probably the final character of the last entry's payload. That corrupts one authorization per flushed batch.

The simplest fix is to keep the trimming step but guard it: only strip the character when rCmd actually ends with a comma. I could drop the removal entirely. The guard is more tolerant, though, if any entry path still leaves a trailing comma. I'll also reword the comment to describe what happens now. The final flush after the loop probably has similar trimming and still needs a look. A test should build more than 500 entries and check that the flushed batch holds every entry intact, with no trailing comma.